Several packet-reading properties in this file use casts and conversions that do nothing, such as casting a packet byte to int or wrapping an expression that is already an int in `Convert.ToInt32`. This adds clutter and suggests conversions matter where they do not. The goal is simpler code that returns exactly the same values.

Each getter reads one element of `thePacket` and returns it as an int. Some negate the byte, and one scales element 7 by 2000/255. `thePacket` is probably the byte array the parser fills, since the parser builds a fresh `byte[]` for each packet and hands it to listeners. If that holds, indexing yields a byte, and C# widens it to int implicitly on return. Unary minus on a byte also promotes to int before negating, so `-thePacket[3]` gives the same negative int as before, with no byte wraparound. In the scaled property, `thePacket[7] * 2000` is already int arithmetic. Its largest value is 255 × 2000, which fits easily in an int. The division by 255 truncates, so the `Convert.ToInt32` around it is an identity call and does no rounding, unlike the double overload. Removing it leaves the results unchanged.

I am doing the same kind of cleanup in the parser and the main form: the `(byte)0` literals, the `ex.Message.ToString()` call, and an int cast on an expression that is already an int. A test should check each getter with bytes 0, 128 and 255. For the negated fields, 255 should give −255. For element 7, 255 should give 2000 and 128 should give 1003, confirming the result still truncates rather than rounds.